GetUIPrintCapability in the view model builds a UIPrintCapability into a local variable and then only returns it. The temporary adds noise to an otherwise one-expression method. The method should return the built capability directly, with no change in what it produces, so the code reads more simply.

Right now GetUIPrintCapability creates a UIPrintCapability.Builder and sets each list (MediaTypeList, MediaSizeList, PrintOutputBinList, ScalingList and the rest) from printSettingFilteringService, passing the core capability, deviceInfo, localizeService and currentPrintSouce. It calls Build(), stores the result in uiCapability and returns that on the next line. Nothing reads the local except the return, so it carries no meaning of its own. I will return the Build() result directly and drop the local. I am leaving the initializer exactly as it is. The same service calls run in the same order with the same arguments, so the result and any exceptions stay the same.

The odd spelling currentPrintSouce stays as well. Renaming it would reach beyond this method and is a separate job. There are no edge cases, since this is only a structural change. Existing tests that check the capability lists filled by GetUIPrintCapability should still pass unchanged, and that is all a test needs to confirm.